In the events page's raid/arena badge shop code, a local boolean named `disc` tells whether an offer's `kind` is "material". The name says nothing about that and reads like "discount" or "disc". The flag is used both in the offer tile subtitle and in the exchange dialog flow. Give it a name that states what it checks, so readers don't misread the material-offer branches. It matches other misleading-name cleanups across the launcher's event pages. Behaviour must not change at all.

Today two methods on EventsPage each compute `bool disc = (string?)o["kind"] == "material"`. One is the tile renderer and the other is the buy handler, where the variable is `offer`. In the tile, the flag adds the "Bahan Arena · " prefix to the subtitle. In the buy handler, it does two things. It shows a toast and returns early when a material offer lacks `traits` or `greens`. It also decides whether the dialog disables `dlg.Ok` and adds the trait and green pickers. The name `disc` hides all of that. Someone reading `if (disc)` near cost and balance checks could easily think it means a discount.

I'm renaming it to `material` to match the literal it compares against. I considered `isMaterial`, but the nearby code uses short plain bool names like `buyable` and `open`, so `material` fits better. I'm not pulling the kind check into a shared helper. That would be a bigger change than a naming cleanup, and each method reads its own JObject anyway. Renaming locals in other EventsPage sections (`mercy`, `where`, `pillar`) and in the Christmas page is related work of the same kind.

Every use has to change together: the declaration and the prefix line in the tile loop, and the declaration, the null-check condition and the picker branch in the buy handler. If I miss one, the build fails rather than behaviour changing quietly. No new tests are needed. A test could check that a "material" offer still gets the "Bahan Arena · " subtitle prefix and that the buy flow still shows the in-game toast when `traits` or `greens` is missing.